The customization-module repository model has helpers for building option-field value lists on source columns that nothing uses any longer. They add lock-guarded code and an extra constructor that readers must reason about. Remove this unused API so the model shows only what callers actually use.

Today `SourceColumn.AddOptionFieldValue` takes `syncRoot`, lazily creates `OptionFieldValues`, and appends a new `OptionFieldValue` only when no entry has the same `ID`. That method is the only obvious user of the `OptionFieldValue(int value, string name, SourceType type)` constructor. I believe nothing calls either any more, though I still need to search the solution to confirm. The sibling company model has a similar leftover, `AddItemDimension`, and I'm dropping it in the same cleanup.

I'm removing the helpers outright rather than marking them obsolete, because keeping dead locking code around invites misuse. `OptionFieldValue` must keep its `[JsonConstructor]` parameterless constructor so deserialization still works. `SourceColumn` keeps both of its own constructors. `syncRoot` and `OptionFieldValues` stay on the base type. A good check is that the build succeeds and that serialized option field values still round-trip through JSON.